Several forms each carry their own private copy of a routine that reads the highest ContaReceber code. The copies are near-identical and leave readers and connections open. This form's copy should go, so stale duplicates stop drifting apart.

In this form, buscaCodigoReceber disconnects, builds a SqlCommand on conn.conectar(), calls conectar() again, and runs "select isnull(max(codigo),0)" on ContaReceber. It returns the first row's value from inside the read loop, so the reader is never closed and the connection is never released on that path. Its own comment notes that the value is not reserved, so two terminals reading at the same moment get the same number. The same routine, with small variations, sits in several other forms and classes, and there are similar max-code readers for TicketC and TicketD. Any caller relying on it inherits the unreserved read and the leaked reader.

I am removing the private method from this form instead of fixing it in place, because patching each copy separately would just keep the duplication. Before deleting it, I need to confirm that nothing left in this form still calls buscaCodigoReceber. Callers elsewhere in the file probably have to change along with it. The other copies come out in the same pass. A test should show that the project still builds. It should also confirm that a sale which creates a receivable still gets a code, including when the table is empty, which is the case isnull used to cover.